In the delete form opened from menu item "11", the grid "dgvEx1" loses its configured column settings (header text, width, position) whenever the caller replaces its DataSource. The "Year" column then shows a raw header instead of "年". The settings should survive rebinding.

In the grid control, the column list (cDbColumns.Apply()) is applied inline, right after the control builds its DataView and assigns DataSource. That runs only on that one path. If a form later sets DataSource itself, the grid regenerates its columns and the configured headers, widths and order are gone. Calling Apply again from every form would be fragile. The cleaner fix is to override OnDataBindingComplete, call the base first, then Apply. That runs after every binding, whoever triggers it. It probably runs more than once per bind, so Apply needs to be idempotent, and that is worth checking.

The existing FormDelete test already drives the form through the menu. I'll capture the "Year" column's HeaderText from dgvEx1 when the form appears and assert it trims to "年". The existing SwMode and row-count checks stay unchanged.